The buyer statistics endpoint (GetBuyerDependOnDate) undercounts. A buyer who joins on the last day of the current week or month, or on the Sunday of the previous week, is left out. Only the final second of yesterday is dropped, which is easy to miss. The current and previous period figures, and the Up/Down/Stable comparison between them, are then wrong near period boundaries. Every period, whether yesterday, week, month or year, current or previous, should cover whole calendar days from midnight on its first day to the end of its last day. Tests should pin this down for each period.

Each branch of the date switch computes a start and an "end" for its period, but the end is the midnight that begins the last day, not the end of that day. For the current week, endOfWeek is startOfWeek plus six days, which is Sunday at midnight. The filter uses CreatedDate < endOfWeek, so anyone who joins on Sunday is missed. The previous week uses <= previousWeekEnd, which keeps a buyer stamped at exactly midnight on Sunday and drops the rest of that day. The current month has the same problem with currEndDate, the first moment of the last day, compared with <. Yesterday ends at yesterdayEnd, which is today's midnight minus one second, again compared with <, so the last second of yesterday falls out. The comments for yesterday and the previous week describe the same midnight ends as the code, so they are wrong too.

The smallest consistent fix is to compare the calendar date of CreatedDate with the existing end: CreatedDate.Date <= end. The end variables, the FromDate values and the surrounding logic stay as they are. This also works for yesterday, because any instant yesterday has a date at or before 23:59:59 yesterday, and today's dates do not. The other option is to move every end to the next midnight and use <. That means touching each end calculation, including the month and January-rollover arithmetic, and it risks changing what the comments and responses describe. I'd rather have one filter pattern everywhere. The previous month and the year branches probably follow the same shape, so I need to go through every remaining range filter in the method and apply the same comparison, and fix comments that say "midnight" where "end of day" is meant.

For the test, I replace the single Monday buyer with a separate app per period kind: week, month and year. That keeps the counts independent of each other and of the earlier fixtures. In each app I seed four buyers, each one second after midnight: on the first and last day of the previous period, and on the first and last day of the current one. The current query (Choose 2, 3 or 4) and the previous query (5, 6 or 7) should each return 2, with status Stable and FromDate equal to the period start. The buyer on the last day exercises the broken bound, and the buyer on the first day guards the start. The last day of the current period is usually in the future, which is fine for seeded data.

For yesterday, a fourth app has one buyer created one tick before today's midnight. Choose 1 should then report Down, with yesterday's count above today's zero. Today.AddTicks(-1) is later than 23:59:59 on purpose: it pins that the whole final second of yesterday counts.